Boss and gatekeeper battles don't work as a boss fight. There is no time limit, and a kill is handled like a plain teki's kill. No victory result is shown, there is no bonus for the time left, the boss kill is not counted, and running out of time never leads to a defeat or to a revenge retry. Dropped skills are also wrong. Picking one up adds a new skill to the list instead of replacing the chosen slot, and the slot buttons never show the equipped skills. Both features need to play as designed.

Today the Boss and GateKeeper states only hide the boss timer UI and call `_levelController.Init()`. When the enemy dies, the gameState's RevengeOrVictory entry always calls `DespawnEnemyWhenVictory` and moves playFSM to RevengeOrVictory, the same as for a normal teki. The Victory and Revenge states of playFSM are empty. `EndBattleResultVictory` opens the result window, updates the support and saves, and nothing more. So a boss fight has no clock, no result and no follow-up. I'll keep the plain-teki path as it is and branch away from it only when `IsBossBattle()` is true or playFSM is in GateKeeper. In that case playFSM goes to Victory.

Victory's entry will count the BeatEnemy mission, despawn the soldiers, drop the boss coin bag, shake the camera and show the Victory banner. Its exit returns gameState to Play. The reward belongs in `EndBattleResultVictory`, because that is where the banner leads. There I turn the time left (`timerBossMax - timerBoss`) into a multiplier through `GetLeftTimeBonusValue` and apply it to `_levelController.TekiCoin`. The result is added as coin, and the rating is shown together with the bonus as a percentage, computed as the multiplier times 100, rounded, minus 100. That step also increments `CurrentUser.bossKillCount`, opens the coin bag and starts the coroutine that calls the next teki. Keeping the reward beside the banner means the coin is granted only once the result is actually shown.

For the clock, I'd rather hang an Update on the Boss and GateKeeper states than run a separate coroutine. The timer then lives and dies with the state, with no extra cleanup. `SetBossOrGatekeeperBattleUI` resets `timerBoss`, takes `timerBossMax` from `_uiController.battleTimerMax` and records whether this is a gatekeeper battle. `UpdateBossTimer` adds scaled `Time.deltaTime` only once `startGame` is set, so the fade doesn't eat into the time. Today nothing sets that flag, so I set it in `StartGameAfterFadeIn`. On time-up the timer moves playFSM to Play and gameState to GameOver. It also despawns the teki without the victory path, shows the time-up UI and shows the Defeated banner. Revenge becomes the retry: it hides the time-up UI, puts gameState back to Play, refills the timer gauge and restarts Battle. I also need a gameState transition from RevengeOrVictory into Revenge so the retry can be reached.

The drop-skill swap has two bugs. It shifts ids by 12, and it looks the replaced skill up by `index + 12`. Then it Adds a new `UserSkill`, so the list grows instead of the slot changing. The level-side change now writes `currentSkillId` from the dropped skill itself, so I'll use that id as it is and give the dropped skill level 1. I'll take the old skill by position with `ElementAtOrDefault(index)` and replace it through `UserSkills.Change`. A missing slot stays a logged warning, and in that case Change is expected to refuse it. On the tap I also play the tap animation, and after the swap I despawn the dropped object.

`ResetSkillSlot` is empty, so no button ever reflects the equipped skills. I'll have it initialise each button in `_skillController.skillButtons` from the user skill at the same index, and turn off any button past the end of the list. I call it after the swap and also make sure skills are initialised at startup with `InitSkills` next to `InitMissions`. The `TreasureBoxRewardCoin` and `TreasureBoxRewardCandy` fields go away, since the treasure box no longer reads them; the amount probably comes from the Calculate methods now, and that still needs a look.

The tests should pin down several behaviours. The boss rating and bonus should depend on how long the kill took, and the kill count should rise by one. Time-up should show the defeat and lead to game over, and revenge should restart the battle. A slot's skill should fire once and not again during its cooldown. Finally, swapping a dropped skill should replace that slot's skill without growing the list.